A collider named "Head" passing through a deceleration zone gets slowed twice, once when it enters the trigger and again when it leaves. It should be slowed only once, on entry. Leaving the zone should not re-apply the slow buff or extend it.

The RuntimeEffectCollider getter caches the BoxCollider2D on first access. At that same point it subscribes OnEnterEffect to both TriggerEnter2D and TriggerExit2D on the CollisionChecker2D. So whatever OnEnterEffect does, adding a slow buff to the root's BuffManager for a "Head" collider, happens again when the collider leaves. That doubles the effect, or at least restarts its duration on exit. The header comment describes the same enter-or-leave behaviour, and the inline comment says outright that both events go to OnEnterEffect.

The simplest fix is to stop subscribing to TriggerExit2D. I won't add a separate exit handler, because nothing suggests leaving should do anything; the buff presumably times out on its own duration. Because the subscription still happens only inside the null check, it stays single. I also need to update both comments so they describe entry only. A test should move a "Head" collider in and out of an active zone and confirm the BuffManager gets exactly one slow buff, with nothing added on exit.